The resume code and the checkpoint button setup produce redundant-code warnings from the compiler and analyzers: an explicit default initializer, a null-forgiving operator on a value already known to be non-null, a duplicated read of shared state, and needless delegate casts. We want these tidied so the build is quieter, with no change in behaviour.

In ResumeCoordinator, `_freshPackage` is explicitly set to `null`, which a static field already defaults to. When `PlayerResyncQueue` is empty, the code copies `_playerResyncSnapshot!` into a local `finished` before `ClearPlayerResyncs()` and passes that to `BeginBridgeRecall`. The enclosing method already has `snapshot` in scope, which is probably that same object, so passing `snapshot` straight through drops the extra local and the `!`. I still need to confirm that `snapshot` is non-null on this path and is the same reference `_playerResyncSnapshot` holds here, because `ClearPlayerResyncs` probably resets the field. In the `SetActiveExpedition` call, the lines just above already handle a missing `_setActiveExpedition`, so the `!` on `GetParameters()` is probably redundant.

In PersistentCheckpointController, `onPress` is assigned to `OnBtnPressCallback` with an explicit `(Il2CppSystem.Action<int>)` cast. That is probably redundant, and both the existing-button and new-button paths should assign it directly. Nothing here should change at runtime. A test should pin down that with an empty resync queue, `BeginBridgeRecall` still receives the snapshot, and that both button paths still fire the press callback.